The project explorer code is cluttered with casts that do nothing, such as casting both list views to object just to compare them. This makes simple conditions harder to read and review. I want these casts gone across the explorer forms, with behaviour left exactly the same.

In the subassembly preview, the reset only runs when cvxSubassemblies is empty and the list view being filled is lvBaseSubassemblies. The comparison casts both sides to object, which forces reference equality. Dropping the casts gives the same result only if the list view type has no == overload. As controls, they probably compare by reference anyway, but I need to confirm no overload exists before relying on it. I prefer the plain comparison to ReferenceEquals because it reads like the rest of the condition.

This is part of a wider cleanup: object casts on Tag and Invoke arguments, a double literal, and int casts on the plot helpers. For those int casts I must check the helpers already return int. A test should pin down that an empty source on lvBaseSubassemblies still resets zoom and centre, that another empty list view leaves the preview alone, and that a filter hiding every item does not reset it.